CPU-package cost units written as a core count (for example six cores) are turned into enum values by adding the count to a base member. With a new unlimited-core package unit in the enum, low core counts collide with it and get mistaken for other units. Each core count should map to its own distinct value.

Today the parser strips CPU_PACKAGE_CORE_PREFIX and CPU_PACKAGE_CORE_SUFFIX, parses the rest with Int32.TryParse, and for a positive number returns CostUnit.CpuPackageProvider plus that number. The comment already warns that this only works if no other CostUnit value sits in that range. CpuPackageUnlimitedCore probably now sits right after CpuPackageProvider, so a one-core unit would come back as the unlimited-core unit. The simplest fix keeps the offset scheme and moves its base up to CpuPackageUnlimitedCore, the last fixed member, so the range above it is free again. I'm updating the comment to match. A lookup table would avoid the fragile arithmetic, but it is a bigger change than this collision needs.

The reverse mapping, from enum value back to a core count or to text, probably subtracts the same base and has to move with it. That needs a look, and so do any stored or compared numeric CostUnit values. Non-numeric text still stays Unknown, and zero still fails the num > 0 check. Tests should check that one core is distinct from CpuPackageUnlimitedCore, that a core count round-trips, and that zero and non-numeric input stay Unknown.